Form_Main is spread over several partial files, and they refer to the one class logger by different names: Log in one, Logger, logger and another unclear name in the others. The form should use a single logger name across all its parts, so that every error and stack trace goes through the same context logger and the code reads the same everywhere. In the same cleanup, tester error notifications should reach the form's message-text handler.

The static constructor sets the logger with Serilog.Log.ForContext<Form_Main>() and stores it in a field named Log. Each catch block in this file calls Log.ErrorWithStacktrace with nameof of its method: OnBeforeFormClosing, RunTargetModuleAsync, DebugButton_Click. The sibling partial files are not consistent with this. They write Logger, logger, or the unclear JRATX4Yrey for what is meant to be the same field. I am standardising on a lowercase log field. That name also no longer matches the Serilog.Log type, so the initializer reads more clearly. The fully qualified Serilog.Log in the static constructor does not change. I am renaming the field and its call sites, not adding a second alias, because an alias would leave two names in use for one thing.

The tester wiring in this file also changes. AddErrorReceived currently points at ShowErrorMessage. I want it to point at SetMessageText so that tester errors probably appear in the form's normal message area. I still need to check that SetMessageText takes the same parameters as the delegate that AddErrorReceived expects. Every partial file has to switch to log in the same change, otherwise the build breaks. After that, I need to search the whole project for any remaining reference to Log, Logger or logger on this class. Because this is a rename, a clean compile is the main check. A quick run should confirm that an exception in one of these handlers is still logged with its method name.